The shared status and email enums were renamed, and this concrete job message processor no longer matches them. It still refers to ConcreteHandheldStatus members such as MobileComplete and Delivered, and to email types RMCJobMobileComplete and MaterialJobDelivered. I want the processor brought in line with the current names so it builds against the updated libraries again. Its behaviour should stay the same: completing a concrete job sets its handheld status to the completed value, repeat completions are still ignored, and delivery notification emails still go out for both RMC and material jobs.

The processor handles concrete completion in two places. On one path it sets concreteJob.StatusMobile to the handheld "complete" value without calling SubmitChanges, and relies on the audit log call or the notification helper to persist it. On the RMC path there is a gate at the top that reads rmcJob.StatusMobile.Value and only goes ahead when the status is not one of the finished states. Further down, that path sets Status to JobStatusType.Delivered and StatusMobile to the complete value, so a second completion message is stopped by the gate. Two notification blocks then build FenbeNia.MailHelper.EmailParameters with an email Type for the RMC job and for the material job.

The problem is not the logic. The enum members this file uses have been renamed. ConcreteHandheldStatus now probably uses names like NEW, ENROUTETOFILL, ATPLANT and ENROUTE, and calls its completed state Complete. The email types are now RMCTicket and MaterialTicket. The status-mapping processor and the material unloaded processor are being moved onto the same names, so this file has to follow.

I will update the references directly. Restoring the old names as aliases on the enums would hide the rename and leave two spellings for the same state. MobileComplete becomes Complete wherever StatusMobile is assigned, and in the gate. The two email types move to RMCTicket and MaterialTicket. One side effect is that the audit entry builds its text with Enum.GetName on ConcreteHandheldStatus, so the logged new status will read "Complete" instead of "MobileComplete". Anything that parses those audit strings probably needs a look.

The gate needs the most care. Besides the complete value and Cancelled, it also compared against Delivered, and I am not finding an obvious counterpart for Delivered among the new names. If I point that comparison at Complete too, the condition only excludes Complete and Cancelled. The repeated Complete check is redundant, and a delivered-but-not-complete handheld status would pass the gate. I need to confirm whether the new enum has such a state and whether it should still be rejected, rather than let the rename quietly change what is processed. The gate's .Value also still throws when StatusMobile is null, as before. Some comments in the file still say MobileComplete and should be brought up to date as well.

Tests should cover several things. A first completion message on an RMC job sets Status to Delivered and StatusMobile to ConcreteHandheldStatus.Complete, and the audit records "Complete". A second identical message is rejected by the gate and sends no further email. A job in Cancelled is rejected. The non-RMC completion path persists Complete through the audit or notification submit. The RMC and material notifications are sent with EmailType.RMCTicket and EmailType.MaterialTicket.